The USB detection code for the MiniSmart II names the results of its three initialization attempts result1, result2 and result3. The UniPay, UniPay III and Spectrum Pro checks use result1/result2, ret and result. These names say nothing about which flag combination each attempt used or what a true value means, so every reader has to compare argument lists to follow the success checks. I want these locals named for what they record (the device was found, and by which variant), and named the same way across the device checks. Behaviour must stay exactly the same.

In the MiniSmart II code, two places call Profile.initializeDeviceUSB three times in a row. The device type, interface and NGA protocol are the same each time. Only the last two boolean arguments change: false/false, true/false and false/true. Every call always runs, and the code treats the device as present if any of the three returns true. The results are stored in result1, result2 and result3 and combined in an OR. One of those places then checks the same OR a second time. The comment there already says that second check cannot be reached with a true value.

Nothing is broken at runtime. The problem is readability: the only difference between the attempts is the flag pair, and the numbered names hide it. To see what result2 means, a reader has to go back to the call and count arguments. The other detection routines make it worse because each uses a different word, ret in UniPay III, result in Spectrum Pro and numbered names in UniPay. The same idea, "this initialization found the device", has four spellings.

The fix is to rename the locals so each one states what it records. The plain false/false attempt becomes found, and that name carries over to the single-attempt routines (UniPay III, Spectrum Pro) and to UniPay's first attempt. The attempt with the last flag set becomes foundAlternate, in both MiniSmart II and UniPay, since it is the same flag position in both. The MiniSmart II attempt with the fourth argument set becomes foundSRED. I am inferring from the flag position that this argument selects SRED mode, so I still need to check the parameter name in the initializeDeviceUSB signature before I commit to that word. If the signature says something else, I should use its wording.

I could also fold the calls into one OR expression, or have them stop at the first success. I am not doing either. The comments say all attempts always run, and || would skip the later calls, which could change how the device ends up initialized. Keeping separate locals and renaming them is the only change that leaves the calls, their order and the Connected callback exactly as they are. The unreachable second check in MiniSmart II and Spectrum Pro is a separate question. I am leaving its logic alone here, and it deserves its own look.

The rename has to be complete in each scope. In the MiniSmart II file, both the top-level detection and the nested block guarded by deviceIsInitialized declare their own set of variables. Both sets need the new names, and so does every condition that reads them, including the second OR. These are method-local variables, so nothing outside these methods can refer to them. I still want to search each method for any remaining use of the old names, such as in logging, so that none compile by accident against an outer variable.

For tests, a mocked or recorded Profile should show that initializeDeviceUSB is still called three times for MiniSmart II and twice for UniPay, with the same argument tuples in the same order. A success from any single attempt should still give a true result and raise Connected once. All attempts returning false should still give false. setDeviceType should still be called only when the current type differs.